The claim-list refresh in the view model is hard to follow. The method that merges the server's sorted claims into the displayed list, and then fixes up the date headers, uses short names like `saa`, `ca`, `ci`, `ch`, `chi` and `lri`. The explanatory comments refer to those names too. Anyone trying to debug a wrong or duplicated header, or a missing claim, must first work out what each name means. I want the names to describe what they hold, with the comments matching, so the logic reads on its own. Behaviour must stay exactly as it is now.

The method runs in two phases. First it walks `Claims`, the displayed rows including date headers, alongside `cs.SortedList`, the server's claims, using two cursors. Header rows are skipped. Server claims with a larger id than the current row are queued for insertion. A row whose id matches is synchronized. Any other row is queued for removal. When either side runs out, the remaining rows are appended or removed. Second, a single pass over `Claims` sets the date headers right. It drops a header that directly follows another header, re-dates a header when its only claim has a different date, and otherwise inserts a new header before a claim that does not belong to the current one.

None of that is wrong as far as this request goes. The problem is that the names don't say what they hold. `saa` is the server list. `ca` is a server claim and `ci` is the displayed item. `ch` and `chi` are the current header and its index. `lri` is the loop index. The comments in the header pass mention `lri` by name, so they are just as opaque. When reading the merge, the `ci.Id < ca.Id` comparison is where it's easiest to mix up which side is which, and clear names help most there.

I'm limiting this to renaming. I'll use `serverClaims`, `serverClaim` and `item` in the merge, and `header`, `headerIndex` and `i` in the header pass. Breaking the method into helpers or rewriting the merge would also help readability, but any change to control flow would risk changing behaviour. A pure rename can be checked by eye. I'm keeping `cl` in the header loop, since it is already readable enough next to `header`. Every comparison, bound and step stays the same: the `index`/`srcIndex` advances, the `i--` after `RemoveAt`, and the `headerIndex < i - 1` and `headerIndex == i - 1` tests. The comments about inserting at the loop index and stepping back have to say `i` instead of `lri`, or they will point at a name that no longer exists.

Before renaming I need to check for collisions. `item`, `header` and `serverClaims` must not shadow a field, property or other local in scope. Otherwise a reference could quietly bind to the wrong thing. The `c` in the `Select` lambda stays as it is, and it doesn't clash with the new names. `header = new(cl.Claim.Created)` still relies on the declared type `ClaimItem?` for the target-typed `new`, so keeping that declaration unchanged matters.

Nothing outside the method should need to change, because all of these are locals. It's still worth a quick search to confirm that no other code in the project refers to these names, for example in comments or docs.

For tests, the behaviour should be pinned down rather than the names. Useful cases are: server claims interleaved with existing ones, so inserts land at the right position; a displayed claim missing from the server, so it is removed; a matching id, so `Synchronize` runs; the server list running out before the displayed list, and the reverse; a header left with no claims following another header, so it is dropped; a header whose single claim changed date, so it is re-dated; and a claim with a new date, so a header is inserted before it. If existing tests already cover the refresh, they should pass unchanged.